The GPS subscriber display control still refers to the old names of the display-type choices (plain vehicle versus custom image). It should use the names the shared types now use, so that the control builds alongside them. Choosing a default or custom-image display, and loading a saved range, must behave as before.

Today the control's getter checks whether the first entry of cboSubscriberDisplay is selected. If so, it returns settings with VehicleType set to UserDisplayVehicleType.Vehicle, an empty ImageFileName and transparent underlay and highlight colours. Otherwise it uses UserDisplayVehicleType.Image with the combo text and the two pickers' colours. The setter also tests for Vehicle to select index 0. The enumeration the control works against probably now names these Default and Custom_Image, so the old member names no longer resolve. I could add aliases to the enumeration instead. I prefer to rename the uses here so that each value has one name throughout. Nothing else about the logic changes.

One thing still needs a look: whether saved settings store the type by name. If they do, older files holding Vehicle or Image would need mapping. A test should pin down that the first entry yields Default with an empty file name and transparent colours. It should also check that any other entry yields Custom_Image with the chosen file and colours, and that loading Default selects index 0. GetAllImageBaseNames and GetImage currently throw NotImplementedException. If this control probably fills its list from them, the test must not open it before those exist.